In the XElement extension helpers under CALSARIO.Library.Feeds, each method stores the looked-up child element in a local called `a`. The single letter says nothing about what the variable holds, so the helpers are harder to read and review. I want a descriptive name used consistently across these helpers, with no change in behavior.

Right now GetValue, GetDateTimeValue, GetLanguageValue and GetGuidValue all start with `x.Element(name.ToXName())` and put the result in `a`. Each one then checks `a` for null and reads `a.Value`. GetValue returns the raw text. GetDateTimeValue passes it to DateTime.TryParse. GetLanguageValue compares it with "DE". GetGuidValue passes it to Guid.TryParse and returns Guid.Empty if that fails. The logic is fine. The only problem is the meaningless name. I'll rename `a` to `element` in all four methods, because it is the found child XElement. I won't refactor the repeated lookup into a shared helper, since that would mix a structural change into what should be a cosmetic one.

This is a purely local rename, so no callers change, and the null checks and parse calls stay exactly as they are. I need to rename every use, including the `if( element.Value == "DE")` comparison, so that nothing still refers to `a`. The new name must not clash with `x`, `name`, `dateTime` or `guidValue`, and it doesn't. Existing tests, if there are any, should pass unchanged. The behavior they should cover is that a missing element gives null, or Guid.Empty for GetGuidValue, and that a present element gives its parsed value.